In the users list, clicking the header of the Ignore column acts as if a user row were clicked. It can toggle ignore for some user without any row being chosen. A header click should ignore nobody. This needs a regression test so it stays fixed.

The cell-click handler on the user list only checks `e.ColumnIndex == 5` before it reverses the ignore setting. A click on a column header arrives with RowIndex -1, so it falls into that branch too. The handler then reverses the setting based on that negative row, which is probably wrong and may add someone to the blacklist. I'm guarding the branch with `e.RowIndex >= 0`, the same bound the grid uses for real rows. A separate header check elsewhere would be redundant.

The existing permissions test already opens the users form with Bob in the grid, so I'll extend it. It selects Bob, fires `DataGrid_UserList_CellClick` at column 5, row -1, and asserts under the main lock that `main.log.BlacklistContains(id)` is false. The test's cleanup must also call `BlacklistRemove(id)`. That way a regression can't leak blacklist state into the saved log and disturb later tests.